In the bank list screen (BANKEWorkWith), if a user selects a bank and then clicks a column header to sort the grid, choosing Update can open the edit dialog for a different bank than the one they selected. The dialog should always show the row the user picked, whatever order the grid is in, so nobody edits or saves changes to the wrong record.

When the user clicks a header, the grid reorders its rows, and the selected bank moves to a new display position. The "UPD" task probably decides which record to edit from that row position, or from an index that is no longer valid after the sort, instead of from the selected row's own data such as its IDBANKE key. So the dialog opens with whatever bank now sits at the old position. The fix I want is to take the record from the selected or active row itself, not from an index. I still need to check how the grid tracks its selection across a sort, and whether other work-with screens share this lookup and need the same fix.

The test adds three banks in an order that sorting by name changes: Zagrebačka banka, Addiko banka, Erste banka. It clicks the Erste banka cell in row 2, then the NAZIVBANKE1 header (row -1), which per the test comment moves Erste to the second row. It then runs UPD and asserts the BANKEForm's textNAZIVBANKE1 shows "Erste banka". The old position would then point at Zagrebačka, so a position-based lookup fails the test.